The test harness can only click a UI button once, so nothing checks that pressing and holding an upgrade button keeps buying levels, or that the buying stops on release. I want a test that shows a held facility upgrade row repeating its buy and then stopping.

Today these tests only drive buttons through a single click. A click is one press and release on the same frame, so it never exercises the pointer-down and pointer-up actions that repeat a purchase while a button is held. The harness is gaining a hold command that fires the button's OnPointerDown, runs the engine for the given seconds, and then fires OnPointerUp. I am going to test it on the facility upgrade page. I will not fake repeated clicks, because that would skip the held-press logic entirely.

The test gives plenty of money, opens "GoTo LvUpFacility" for facility 1, and holds Items/Item0/Button for 2 seconds. It expects the hold command to report "held". It then reads level_1 and runs another second. Two things have to hold. The level must be above 3, which shows the buy repeated instead of firing once. The level must also be unchanged after the extra second, which shows that release really stops the repeat. The money has to be large enough that cost never ends the repeat early.